When the MiveTro rack-system screen opens, the roof covering passed to the mounting-system setup is usually empty, because the frame passes a covering only to the Welvotia screen. The screen should fall back to the current roof's covering so the offered systems and rail layers suit the roof.

The initialisation already fetches the current roof via ModPVscout.getAktuellesDach() as DatenDachzeichnung and reads its Dachkonstruktion, defaulting to SPARRENDACH. It then calls initGestellsystemAnzahlSchienenLagen with Me.Parent.Dachart, p_VorGewaehlteDacheineckung and that construction. Going by the situation described, p_VorGewaehlteDacheineckung is only set by the frame for the Welvotia screen, so here it is probably Nothing and the covering-dependent choices go wrong.

The smallest fix is to fill it in right after the roof data is read: only when it is Nothing and daten is not Nothing, cast daten.Dacheindeckung to Galnelio.Typ.Dacheindeckung. A value the caller passes in still wins. I am not changing the frame, because the screen already has the roof at hand. Whether daten.Dacheindeckung can itself be Nothing, and how the CType handles that, still needs a look. A test should open the screen with no preselected covering and check that the roof's covering reaches the setup, and that a passed-in covering is kept.